Two names in the packet-handling code mislead readers. The storage-open reply handler is called an "error" handler, but it runs on success as well. The item-record reader carries a "Public" suffix that says nothing about what it does. Rename both so each name matches its behavior and is easier to follow when reading packet parsing.

In the 0xB03C case, the dispatcher reads a success byte and passes both outcomes to TownLoop.OnStorageOpenError, giving 0 as the error on success. That handler's own doc comment says a success or a 0x1C0E error ends the wait for the storage list, so "Error" describes only half its job. I'll rename it OnStorageOpenReply and update this call site. ReadInventoryItemPublic reads one item record, and its comment says it throws on an unknown item id. The "Public" suffix adds nothing, so it becomes ReadInventoryItem.

This is a pure rename with no change in behavior. Every caller has to be updated, including the pet-inventory 0x11 case here, the storage list parsing in TownLoop (reached through _bot), inventory updates, character data, pick-pet spawn, and single-item adds. I'll search the whole project for both old names so no stale reference is left. The build itself confirms the rename. Existing tests of storage-open and item parsing should pass unchanged.